The PCM playback enums have been renamed. `PcmTransmissionEnd.ConfirmedEnded` is now `Finished`, `PcmAdmissionDisposition.Admitted` is now `Accepted`, and `PcmNativeRetirement.Retired` is now `Complete`. The session's playback-outcome classification still uses the old names, so it no longer builds. It needs to keep classifying outcomes exactly as it does today.

In `ApplicationSession`, the outcome logic computes four flags from `playback.Facts`. `actuallyEnded` is true when the terminal certainty is the confirmed-end value. `failed` is true when creation was refused, or when admission has a disposition other than admitted and no `NativeOperationId`. `uncertain` is true on an uncertain terminal or an observation error, and in a few other cases when the playback neither ended nor failed. Two of these flags still name `ConfirmedEnded` and `Admitted`, which no longer exist after the enum rename. I only need to swap in `Finished` and `Accepted`. I'm not adding aliases for the old names, because that would hide the rename instead of following it.

The meaning of each check must not change. The negated pattern in `failed` is the easy one to get wrong, because it has to keep excluding only the accepted disposition. `AudioService` also matches on `PcmNativeRetirement.Retired` and needs the same update to `Complete`. Tests should cover three cases: a `Finished` terminal counts as ended; an admission that isn't `Accepted` and has a null operation id counts as failed; an admission that isn't `Accepted` but has an operation id does not.